The viewer actions in the wrapper cannot yet go to or come from the native Ellevia action layer. Clearing a viewer's text output, for example, can't be sent natively or read back. Each viewer action should convert both ways and keep its viewer and other properties, so these actions work end to end.

GCore_Action_ViewerClearTextOutput holds only its viewer, aViewer, and has no override for building a native CElleviaAction. It also has no way to rebuild itself from one. Its siblings, such as ViewerClear, ViewerSelect, ViewerChangeScene, ViewerTextOutput and ViewerConnectLive, are getting the same pair of conversions. I follow the pattern they share so every action behaves the same. ToNativeAction asks Module1.CreateNativeAction for the base object. It sets "Viewer" only when that object is non-null and returns whatever came back, so a failed creation just passes null through. A static FromNativeAction checks the code with Module1.IsAction against ac_ViewerClearTextOutput. If it does not match it returns null, so a caller can try each decoder in turn.

On a match I read "Viewer" with GetMediaChannel, construct the action, and copy Properties through GetPropertiesFromNativeAction so the generic metadata survives. The parameter name has to match on both sides. A test should round-trip an instance and compare the viewer and properties. It should also confirm that a native action with a different code decodes to null.